The data test class currently goes beyond the DataContext round-trip checks it is meant to cover. It also sweeps every table and view of four contexts, fills a dataset TableAdapter, and asserts that a bad SQL command surfaces as an exception. These broad checks depend on the whole schema and on the dataset layer. The class should cover only the DataContext paths, with its summary saying so.

The class starts with a focused test that inserts, updates and reads back a Codes row through a DataContext and checks it with Db.Scalar. After it come two much wider tests. EveryContext_ReadsEachOfItsTablesAndViews builds LINQRepDataContext, MelvinixDataContext, MainLINQDataContext and MelvinixAccount.LINQYearEndDataContext, finds every Table<> property by reflection, and pulls one row from each. So any table or view missing from the test database, or any mapping that has drifted, fails it. TableAdapter_FillsItsTable_AndASqlErrorReachesTheCaller needs rows in the legal status table and the dsCust adapter. It also holds an unrelated SqlException check. I think these probably test the schema and the dataset layer rather than the data path this class is about, so I am deleting both instead of trying to narrow them.

Once they are gone, nothing here uses SqlException, so the System.Data.SqlClient using can go. The class summary should stop naming a TableAdapter and speak only of the DataContexts. The Codes round-trip test and its assertions stay as they are. Whether the dataset adapter or the exception check needs coverage elsewhere is worth a look, but nothing in this file has to change for it.